The .NET binding for the reader's `BaseReader` class is incomplete, so the binding project fails to build and the wrapper cannot be used properly.

First, the reader's current action state, exposed in Java through `getAction`/`setAction`, is not reachable from C#. Second, there is no constructor for reader subclasses to chain to, and none the runtime can use to wrap an existing Java reader.

The wanted outcome is an overridable `Action` property on `BaseReader` that Java can read and set both ways, plus those constructors. Apps need them to query and change what a reader is doing, and to subclass or receive readers from Java.

Today `BaseReader` wraps several Java getters as virtual properties, such as `Address`. Each one goes through `_members.InstanceMethods`, which is probably declared in another part of the class. Each has a Register attribute that names a connector method, and that connector builds a JNI callback delegate so Java can reach a managed override. Two pieces are missing. Java's `getAction`/`setAction` pair has no counterpart at all. There is also no constructor taking an `IntPtr` and a `JniHandleOwnership`. The runtime needs that constructor to wrap a Java object that already exists. Reader subclasses need it too, because they pass a zero handle and then create the Java peer themselves.

I'll model the action state on the other bound pairs, as a single virtual `Action` property of type `ActionState?`. I won't use two separate methods, because a property is how getter/setter pairs already surface in this class and elsewhere in the binding.

- **Getter:** it calls `InvokeVirtualObjectMethod` with the id `getAction.()Lcom/brinotia/lib/types/ActionState;`. It then wraps the result with `TransferLocalRef`, since the returned local reference is ours to release.
- **Setter:** it passes `IntPtr.Zero` when the value is null, so a null assignment reaches Java as null instead of throwing. It wraps the call in `GC.KeepAlive(value)` so the managed peer can't be collected while Java still uses its handle.

The Register attributes must name `GetGetActionHandler` and `GetSetAction_Lcom_brinotia_lib_types_ActionState_Handler` exactly, because the runtime finds the connectors by those strings.

The callback side follows the same pattern:
- Each connector lazily fills a static `Delegate?` cache field through `JNINativeWrapper.CreateDelegate`.
- `n_GetAction` returns `JNIEnv.ToLocalJniHandle(__this.Action)`, so a managed override's value goes back to Java as a fresh local reference.
- `n_SetAction_…` wraps the incoming argument with `DoNotTransfer`, because Java still owns that reference.

I'll check that the `_JniMarshal_PP_L` and `_JniMarshal_PPL_V` delegate types exist in the project. The casts depend on them.

The cache fields are the other half of the build problem. Several connectors in the other `BaseReader` partial read and assign `cb_…` fields that are never declared, including those for `getParameter`, `getParameters`, `getScannerDataFormat`, `getSupportedParameterIds`, `getSupportedParameters` and `initReader`. Each needs a matching `static Delegate?` declaration, and the names must match the connector bodies character for character.

That partial's comment on `n_InitReader` also says no managed `InitReader` is declared. That needs fixing too: either declare the managed `InitReader` or update the comment.

Related pieces outside `BaseReader`:
- `IReaderEventListenerImplementor` refers to `Com.Brinotia.Lib.Reader.Event.BaseReader`, which is the wrong namespace. It should use `Com.Brinotia.Lib.Reader.BaseReader`.
- Its constructor probably needs `unsafe` for the peer creation it does.
- The interface's Register attribute names an invoker type. That invoker must exist, and its `JniPeerMembers` name must match the Java interface.

Edge cases:
- `Action` may legitimately be null on the Java side. Both the getter's return and the callback's argument are therefore nullable.
- A managed subclass that overrides `Action` must still be reachable when Java calls `getAction` on it. That only works if the connector names and the cache fields line up.

For tests:
- The binding project should compile with no missing-symbol errors.
- Reading `Action` on a Java-created reader should return the wrapped `ActionState`.
- Setting it to null should clear it on the Java side.
- A managed subclass overriding `Action` should have its value seen when Java calls `getAction`.
- Wrapping an existing Java handle through the new constructor should produce a usable `BaseReader` subclass without creating a second Java object.